Inside the DorvaDex namespace, the logging helpers' references to SLog no longer reach the top-level SLog class. Channel enumeration, the log-file path and the file level lookups can therefore fail to build or hit the wrong type. Coded errors also have no short form: callers must pass a string even when they have none. Logging should keep working, and reporting an error with just a code and an int should be allowed.

Right now SetAllChannelLogLevel walks typeof(SLog).GetNestedTypes() and hands each nested type to ChannelLogLevel as a channel. The file-logging branch reads SLog.LogFilePath and SLog.LogFileLevel. All of these are unqualified names inside namespace DorvaDex, so C# looks in DorvaDex first. Probably something named SLog now resolves there before the global class, which would break the build or hand back the wrong nested types. I'll qualify every one of these references as global::SLog. I'd rather not rename or add a using alias, because the global class and its nested channel types are what the rest of the code expects.

Separately, Error(int code, int intData, string stringData) forces callers to supply the string. Making stringData default to null lets them call Error(code, intData), and ErrorReporting.ReportError still receives a null in that case. I still need to check whether ReportError handles a null string. A test should show that setting a level on all channels records one entry per nested type of the global SLog in LogHelper.ChannelLevels.